Running this GUI action with event arguments whose Data dictionary is null crashes with a null reference exception. The action should instead treat missing Data like Data without a FunctionName or ArgNames: no function name, no arguments, and still run normally.

In run, the action clears m_argsCopy and then reads args.Data twice: once to pick up FunctionName into m_funcName, and once to check for ArgNames, whose comma-separated keys are split with StringUtilities.SplitByComma and looked up in Data in order. Both reads call ContainsKey on args.Data directly. When a caller fires the action with no Data dictionary at all, the first ContainsKey throws, so base.run is never reached. The comment already says m_funcName is cleared when Data lacks FunctionName, so a null Data should behave the same way.

I'll guard both ContainsKey checks with an args.Data != null test. The existing ternary then yields null for m_funcName and skips the ArgNames loop, leaving m_argsCopy empty, and base.run still runs. I'm not replacing a null Data with an empty dictionary, because that would touch the caller's args object. A missing key listed in ArgNames still throws on lookup. I'm not changing that here. A test should run the action with null Data and check for no exception, a null function name and empty arguments. It should also confirm that a populated Data gives the same results as before.